When a printer reports an error-state octet whose high bit is set (a value above 127), the SNMP status query fails instead of returning a status string. Any first-octet value from 0 to 255 should be read without failing and reported as the matching status.

Right now the query stores the first octet of the error-state bit string in an sbyte through System.Convert.ToSByte. That conversion is range-checked, so any octet from 128 to 255 overflows and throws rather than yielding a status. Printers that set the top bit of the first octet therefore break the whole query. I am widening detectedErrorState to int, using Convert.ToInt32, and changing the GetStatusString parameter to match. Other callers of GetStatusString probably need a look.

Two narrower options fit worse. A byte cannot hold the -1 default that means "no error", which is used when the octet string is empty. An unchecked cast to sbyte would turn values above 127 into negatives, so they would likely be treated like "no error". An int keeps -1, zero and every octet value distinct. Tests should cover an octet of 0x80 (no exception, error branch taken), zero and an empty octet string (both fall through to the printer status), and a small nonzero value, which should behave as it does today.